AppLoginOther no longer builds against its base login class. The base now exposes the stored user name and password to derived classes under slightly different names, and the list-view conversion hook now takes a tag argument. The class needs to compile again and keep its current behavior.

AppLoginOther keeps its own user name and password in mUsername and mPassword. The constructor sets them, and the user-data matching method compares them against userData.UserName and userData.Password. The base class now declares mUserName and mPassword as protected instead of private. Because of that, the derived class should write to the base field mUserName rather than its own mUsername spelling, which no longer lines up with the base. The base's abstract ToListViewItem also now takes an object tag. This override still has no parameter, so it no longer overrides anything and the build fails.

I will rename every use of the field to mUserName so it resolves to the inherited protected field. I won't keep a separate private copy, because that would hide the base field and drift out of sync with it. Any leftover private mUsername declaration elsewhere in this class probably needs to go. The override gets the tag parameter and still returns null. The matching logic stays the same: null equals null, otherwise a case-insensitive comparison. A test should check a null user name, and a user name that matches except for letter case.